When a texture fails to load, orEEX_Sprite_SetTexture writes the placeholder sprite's rect into m_TextureRect. With a custom rect set, every later Execute keeps that fallback rect, so correctly loaded textures come out cropped wrongly. The fallback should affect only the failing sprite.

In Execute, when Resources.Load returns null, the code logs an error, switches to m_EmptyTextureSprite's texture and assigns that sprite's rect to m_TextureRect. If m_TextureRectCustom_ is false, the whole-texture rect overwrites it right after, so no harm is done. If the flag is true, the placeholder rect stays in the field. Every later call, including ones where the texture loads fine, then builds sprites from that rect instead of the one the user configured. The existing comment even describes this carry-over. I'll keep a local rect that starts from m_TextureRect and change only the local, both for the fallback and for the whole-texture case. That way the field stays configuration and is never overwritten by runtime state. Saving and restoring the field would also work but is clumsier.

The test sets a custom 64x32 rect. It executes with the missing "rock" texture, then switches to "tree" and executes again. It then asserts that a.sprite.rect prints as (x:0.00, y:0.00, width:64.00, height:32.00), which confirms that the configured rect survived the failed load.